The combat tests no longer reflect how a player actually reaches and plays the Dojo. Coverage for blocking and parrying is scattered and partly artificial. The rule that unblockable damage goes through a block is only checked on a bare health component. The parry objective is only counted by calling the blocking API directly. Throwing with a gamepad aim stick is not tested at all, and the pickup-label check spawns its own pickup instead of using the level's. I want the combat tests to exercise these behaviours through real play in the Dojo, so regressions in input, HUD and level content are caught.

Today the Play helper clicks Start and then clicks Dojo twice before waiting a frame. The level menu flow is changing, so entering the Dojo probably needs only one Dojo click now. Other tests reach levels through a "level/Play" button, and I still need to confirm that a single "click Dojo" lands in the Dojo here. The blocking test only checks that normal damage is stopped. It then waits 30 frames and shows that damage lands once the block ends. Meanwhile HealthTests has its own BlockingStopsOnlyBlockableDamage, and LevelTests bumps the parry counter by calling SetBlocking and DealDamage by hand. That duplicates the combat journey in less realistic places.

So I'll fold that coverage into the blocking test while the player is really blocking. After the first blocked hit, the HUD should read "Parry attacks: 1/2". Damage of type Unblockable should then return true, drop health from 5 to 4 and leave the blocked count at 1. The old check that damage lands after the block expires goes away; the block ending is still checked through IsBlocking.

For throwing, I'll add a gamepad pass after the mouse throw: switch to pad, aim at (0.8, 0.6), tap Throw on the pad, and expect about 36.87 degrees. That throw costs a shuriken, so I give one back with Combat.AddShuriken(1). This keeps the later count assertion unchanged. I also return the stick to (0, 0) before ToggleFlick, so the flick starts from a neutral aim rather than the leftover pad direction. For pickups, I'll stop building an extra pickup with LevelScenes.Shurikens. Instead I'll find the live ShurikenPickup objects and pick them by x position: the one at 24 shows its label and the one at 28 does not. That depends on the Dojo layout carrying a single-shuriken pickup at x=28, which I need to verify.